Every BooleanProperty constructor leaves the property's Type as Enumeration. So do StringProperty's parameterless and two-argument constructors. Code that switches on Type mistakes these properties for enumerations. Every constructor of both classes should report PropertyType.Boolean or PropertyType.String respectively.

Right now the BooleanProperty constructors, all three of them, only assign _value and _defaultValue. They never chain to the base Property(PropertyType) constructor. The doc comment already admits the consequence: Type keeps the enum's first member, Enumeration. StringProperty has the same kind of comment saying only its one-argument constructor sets String. Whatever that constructor does now, I'll make all three of its constructors chain explicitly too. Documenting the flaw isn't a fix. Anything that dispatches on Type, such as serialization or editors, probably misroutes these objects.

The cleanest fix is to add base(PropertyType.Boolean) or base(PropertyType.String) to each constructor. Assigning Type in each body would also work, but the base constructor is the intended entry point, and chaining to it keeps the behaviour the same regardless of overload. Chaining to one of the class's own constructors would also work, but it is less direct. The outdated comments go. A test should build every overload of both classes and assert Type equals Boolean or String, so that no overload slips back to Enumeration.